The names of the grouplet kinds, Center and Pair, are unclear. "Center" suggests a position, when what it really means is a grouplet with no partner. Rename them so their meaning is obvious wherever the grouplet type is checked, including the smoothing dispatch in the design editor.

In the design editor, the smoothing path looks up the grouplet for the strand's HairGroupletPath and switches on GroupletType. A Center grouplet has its strand smoothed directly through SmoothBrushHairStrand. A Pair grouplet rebuilds a BrushHairGroupletPath from the HairGroupPath and this grouplet's Id, even though the strand belongs to the paired grouplet, and the comment records that choice. The switch works correctly. The trouble is that "Center" describes a location and not the property that matters here, which is whether the grouplet has a partner. So I am renaming the enum members to UnpairedGrouplet and PairedGrouplet.

This is a rename only. The branch bodies keep their current behaviour, and the odd path-rebuilding in the paired case stays as it is. The enum itself and every other switch or comparison on BrushHairGroupletType have to be updated too. Serialized models that store these values by name probably need a look, in case renaming breaks loading. A test should check that smoothing still takes the same branch for each kind.